The test that checks a BSP battery monitor leaves the battery questions to the user repeats, step by step, the whole walk from the devices page to the battery page that the shared helper already performs. Only the chosen monitor really differs. Whenever the wizard's earlier pages change, this copy has to be fixed separately and can drift from the helper. I want this test to reach the battery page through the same shared setup as the other battery tests while still choosing a BSP monitor. What it checks should stay the same.

OnBatteryPageAsync starts from OnDevicesPageAsync and picks "XTM 4000-48" and "2" for the Xtender questions. It hard-codes "NONE" for BATTERY_MONITOR_SYSTEM, steps through T_SUMMARY and T_AC_SOURCE, and answers CONNECTED_TO_AC_IN with "NONE". The rest is probably a move to T_BATTERY. ABspMonitorLeavesTheBatteryQuestionsToTheUser can't use that helper because it needs "BSP_1200A", so it repeats the walk inline. It also answers the AC source with "GRID" and a breaker value of "32". That detail matters only for getting past the AC page, not for what the test asserts.

The smallest fix is to let the helper take the monitor choice as an optional string that defaults to "NONE". Existing callers keep their behaviour, and the BSP test passes "BSP_1200A". I'm not adding a second helper for the AC choices. The test's assertions are about battery questions, so taking the helper's "NONE" AC source is fine. I still need to confirm that with no AC source the battery page shows BATTERY_TECHNOLOGY and the later questions the same way it does with a grid connection.

One detail moves. The assertion that Offered(BATTERY_MONITOR_SYSTEM) returns NONE, BSP_500A, BSP_1200A and XCOM_CAN used to run on the devices page before anything was chosen. Now it runs after navigating to the battery page. Offered has to report the same options for a question on an earlier page after the user has moved on. I need to check that it does, or the assertion will fail for reasons that have nothing to do with the refactor. The rest of the test, from choosing "PB_FLOODED" onward, stays as it is.